In the altitude table editor, a fixed (non-random) entry can show the wrong Z. After a ranged entry is selected or added, picking a fixed entry can leave Z pulled down to the old MaxZ, so the editor misreports the entry and may save a wrong value. MaxZ should only constrain Z when the Random option is checked. Separately, the dialog used to open a saved altitude table is never disposed after use. It should be released once the user has chosen a table or cancelled.

Right now `maxZNumeric_ValueChanged` sets `z1Alt.Value` to `maxZNumeric.Value` whenever MaxZ falls below Z and Z is under its maximum. It never checks whether the entry is random. MaxZ only means something for a ranged entry, yet the clamp runs whenever MaxZ changes. My guess is that when the editor loads a fixed entry after a ranged one, MaxZ changes during the load and the handler overwrites the fixed entry's own Z. The fix is to add `randomMax.Checked` to the condition. That keeps the documented behaviour, where MaxZ 2 with Z 4 makes Z 2, and keeps it only for random entries. The other option is to reorder or suppress events in the selection code. That would touch more code and would still let an unchecked MaxZ move Z in other paths. Gating on the checkbox ties the rule to the single state in which it applies. I'll reword the comment so it says the clamp depends on Random.

In `openButton_Click`, the `SelectFile<AltitudeTable>` form is created and shown but never disposed. I'll wrap it in a `using` block and keep the body unchanged: take the selection, fall back to a new `AltitudeTable` when none is chosen, copy and sort the entries into `list`, and fill the list box and name. A matching change wraps `AdobeColorPicker` the same way in the colour editor.

The test should add a ranged entry, then select a fixed depth in `d1Alt`, add it, and check that `z1Alt` holds that entry's own Z (5) and not the stale MaxZ. The colour editor test can also confirm that the chosen data mode persists with the terrain.